The test helper can't run page methods that read the signed-in user from the session, such as saving staff attendance, which records who made the entry. Tests need a way to fake a signed-in request whose session holds chosen keys like UserCode. Each test must also leave nothing behind for the tests that follow.

Right now TestDb sets up a throwaway database folder and offers an Ajax helper that calls AjaxHandler.Invoke and deserializes the JSON reply. It never touches HttpContext. So when a page method reads Session["UserCode"], HttpContext.Current is null and the call probably fails. The new attendance tests call SaveStaffAttendance after signing in as E001, and that method probably needs the session. I'll add a static SignIn(params object[] keys) that takes name, value pairs and builds a real HttpContext from a bare HttpRequest and an HttpResponse writing to TextWriter.Null. It fills a SessionStateItemCollection and attaches it with SessionStateUtility.AddHttpSessionStateToContext. I prefer this to mocking HttpSessionStateBase because the pages read HttpContext.Current.Session directly.

System.Web's configuration asks for the app's virtual and physical paths, so I set .appVPath to "/" and .appPath to the base directory first. An odd trailing key with no value is ignored, because the loop stops while i + 1 < keys.Length. Dispose resets HttpContext.Current to null so the session from one test doesn't carry into the next. A good test is that SaveStaffAttendance returns "Saved" once signed in.